The profile administrator page misbehaves in three ways. Resetting the selected detail fills its attributes with five copies of one blank attribute instead of leaving them empty. Reloading the feature list stacks duplicate columns on the grid. If the grid raises a selection-changed event while no row is selected, the page throws an exception. Reset should leave the detail with no attributes, and reloading should rebuild the grid cleanly. An empty selection should keep the controls disabled without crashing, so administrators can work without errors.

The reset path currently builds a list of five entries. Every entry is the same blank `API.Definition.Attribute` instance, and that list is assigned to `previousSelected.Attributes`. So a "cleared" detail still carries five attributes, and editing any of them probably edits all five through the shared reference. The rows are cleared, so the detail should match them. Assigning an empty list is the honest state. I'd rather do that than build five separate blank objects, because blank placeholders would still be saved as real attributes.

In the reload path, `FeatureLinePage.InitalReadOnlyGridView(profileFeatureList)` runs on a grid that may already have columns from an earlier load. I believe it adds columns rather than replacing them, but I still need to check that. Clearing `profileFeatureList.Columns` right before that call keeps the layout stable across reloads. It also keeps column 0 as the DetailTitle cell that the selection handler depends on.

The selection handler reads `SelectedRows[0]` without checking, and the grid can raise SelectionChanged with nothing selected, for example while the grid is being cleared or repopulated. I'll check `SelectedRows.Count` first and use a null row when it is zero. `previousSelected` then becomes null, the controls stay disabled because `ChangeUIControlsState(false)` already ran, and `InitialFieldsWithDetail` is skipped. Tests should cover three things: reset leaves `Attributes` empty, reloading twice gives the same column count, and a selection change with no rows neither throws nor enables the controls.